In the transpiler that patches the multi-hit penalty in Attack.DoMeleeAttack, the comment and a local variable call the stored hit object "hp". That name suggests a health value, but the value is the hit object passed to the helper. Readers following the stack order can be misled. The naming should match what the value is. Behaviour must not change.

The loop replaces the two List.Count calls right to left. At each one it loads the local stored in goStore, moves the Count call's labels onto that load, swaps the Count call for a call to the helper, and inserts the load plus Ldarg_0 before it. The stack then holds the hit list, the hit object and the attack. A later comment already calls this order (hits, hitObject, attack). But the earlier comment says "hits, hp, this" and the local is named loadHp. That reads like a health value and contradicts the other comment. I'm fixing only the names: the comment becomes "hits, hitObject, this", and the local becomes loadHitObject.

The emitted IL stays identical. It is the same load from goStore, with the labels moved the same way and the same insertion order. So there is no new edge case, and nothing else needs to change. I'm not renaming goStore itself, because its declaration is elsewhere in the method. A test, if any, would just confirm that the patched method still logs success and behaves as before.